Coupon management is missing two things in this data-access class. Staff cannot list the coupon definitions, either all of them or only those whose coupon number contains a typed fragment. After printing a batch of coupons, they also have no way to activate the printed copies. Activating a print run should create one usable coupon record for each printed copy, carrying the coupon's amount, minimum sale, validity window and usage permissions. It should also raise the coupon's created count by the same number. All of this must succeed or fail as a whole, so the counts and the records never disagree.

Today this class holds the first-approval (首营) document queries and nothing about coupons. The coupon definitions live in jxc_trd_couponmain, and the issued coupons belong in jxc_trd_couponlist. Nothing here reads the former or writes the latter, so a coupon screen has nothing to call.

The listing is simple. I wrap the trimmed fragment in percent signs and match it against CouponNo with a like. A null or empty input becomes "%%", which matches every row, so one method covers both "all" and "search". The value goes in as a parameter, the same way the rest of this class builds its queries. I order the rows by CreateTime descending so the newest coupons come first.

For activation I build a list of statement/parameter triples and hand them to DBHelper.ExecuteNonQueryTran. The approval code uses the same pattern for its batch update, and it gives me the all-or-nothing behaviour without opening a transaction by hand. There is one insert per printed copy and one closing update on the main row. The alternative is a single multi-row insert plus a separate update call. That would either drop the atomicity or need string-built value lists, and the per-copy statements stay parameterised and readable. Each copy's CouCode is the coupon number itself, because the printed code is the coupon number. CreateTime comes from now() on the server. The creating user is taken from Global.GetInstance().UserInfo, falling back to 0 and an empty name when nobody is logged in. The update uses ifnull(CreatedCount,0)+?Num, so a coupon that has never been activated, with a null count, still adds correctly.

Edge cases. A null model or a num of zero or less returns false before anything is built, so no empty transaction runs. The nullable amount, minimum-sale and date fields go through (object)x ?? DBNull.Value so a missing value stores as NULL rather than failing. The entity's PermitPay and PermitProduct map onto the table's PermitPayType and PermitProductType columns. The names differ, and that is easy to get wrong. I don't check here whether CreatedCount would exceed some planned total. If that limit matters, the calling form probably has to enforce it, and that still needs a look.

The coupon form has to call these two methods, and the jxc_trd_couponmain entity must expose the properties I read. Tests should pin the following. An empty search returns every coupon, and a fragment filters by containment. Activating n copies inserts exactly n list rows whose CouCode equals the coupon number. CreatedCount rises by n, including from null. Invalid input returns false and writes nothing. A failing insert leaves both tables unchanged.